The track-item scan in CompartmentController and the train reversal code in TrainManager use vague local names like `flag`, `temp`, `ctemp` and `value`. These hide what each value means, so the direction and ordering logic is hard to follow and easy to break. I want clear, meaningful names, with behaviour left exactly as it is.

In the CompartmentController scan, for each item on the current track, a boolean named `flag` records whether the item lies ahead of the compartment. Going forward, that means `current_position` is less than the item's `track_position`; going backward, it means greater. The flag is then combined with a check that skips Train and Compartment items. `flag` says nothing about that meaning, so I'll rename it to `ahead`. Both assignments and the one condition that reads it change together. The comparisons and the type filter stay untouched.

In the TrainManager reversal routine, `temp` is just an alias of the parameter `t`, so I'll drop it and use `t` directly. `ctemp` holds the result of FindlastItem, so it becomes `last`. `value` holds -1 or +1, so it becomes `sign`. This is only a rename and shouldn't change behaviour. The existing behaviour checks for reversing and next-item detection should still pass unchanged.